The vault and database code refers to its internal property-store types by opaque numbered names: the object store, the stored value and the get/set/remove action enum all read as "identifierNNN". VaultItem, the database bags and BuyItemInfo are hard to read and review because nothing says what these types are. One of them, the property-store class, also appears in VaultItem's protected constructor, so anyone writing an environment-specific VaultItem subclass has to type that meaningless name. I want descriptive names throughout, with no change in behaviour.

VaultItem keeps its properties in a field named Core, typed Internal.identifier829<string>, and every read goes through it. Contains and TryGetValue call Core.PerformDeepAction with identifier879.Get and a null value. The typed getters call Core.DeepGet, either with throwIfMissing true (no default) or false (with a default, and also GetBytes, GetObject and GetArray without one), and the calls passing false hold the result in a local typed identifier833. The logic is simple, but a reader has to open the internal file to learn that identifier829 is a keyed store of values, identifier833 is a single stored value with its GetInt, GetObject and similar accessors, and identifier879 is the action enum with Get, Set and Remove members.

So the need is naming, not behaviour. I'm choosing CoreObject for the generic store, since its Values dictionary maps keys to values and it walks dotted expressions through nested objects and arrays. CoreValue is the stored value, and its nested StringValue, IntValue and similar classes read naturally as CoreValue.IntValue. PropertyAction is the enum. These names describe what the types do and fit the existing field name Core.

I could add using-aliases in each consuming file and leave the declarations alone. That would fix readability only locally. The store class is public because VaultItem's protected constructor takes one, and an alias doesn't change what a subclass in another assembly sees. Renaming the declarations fixes the public signature too. A subclass that passes the old type name will need a one-word update, and that is the only effect outside the library.

The rename has to reach every user at once, or the build breaks. In this file that covers the Core field, the constructor parameter, both PerformDeepAction calls and every getter's local. DatabaseBag has its Core field, its constructor, Remove, and the Set overloads that build the nested value classes. The internal core file has the class declaration, the Values dictionary, PerformDeepAction, DeepGet, DeepSet, Act, and the enum comparisons inside Act. BuyItemInfo has its Core field and its Remove, Contains and TryGetValue. While I'm in the connect code, the ClientImpl construction reads the connect result through equally opaque fields (identifier94, identifier91, identifier92 and so on). I'll give those descriptive names such as GameFSRedirectMap, Token and UserId, so that code reads the same way. Other files probably reference these types as well, and I'll rely on the compiler to find them rather than guess.

Nothing else changes. The null checks stay as written. VaultItem.Contains compares with != null, while BuyItemInfo uses ReferenceEquals, and the rename leaves each as it is. The getters without a default still throw the "Property does not exist" PlayerIOError through DeepGet. GetBytes, GetObject and GetArray without a default still return null for a missing property. The getters with a default still return it on a miss. Act keeps its rule that Set throws for a missing intermediate segment or a key that is not an array index, and that setting a null-holding value removes the property.

Since this is a pure rename, the first check is a clean build. After that, the existing behaviour should be covered by tests. Contains and TryGetValue should be false and leave value null for missing paths, and true for present ones, including a dotted path into a nested object. Each GetX with no default should throw on a missing property, and the overload with a default should return that default. GetObject and GetArray should return null when missing. A DatabaseBag Set followed by Remove should round-trip. A small test subclass of VaultItem that compiles against the renamed constructor parameter would cover the one public-facing signature.